The Kami tests each spell out by hand how a player gets into the game from Home: tapping its item, waiting a frame, then choosing the video in the unlock pop-up. Result-screen buttons are pressed by reaching into their fields rather than tapped the way other screens are. Separately, undo and reset are covered by two tests that each play the same opening of two steps. The Kami tests should follow the same entry and tapping style as the other game suites, and undo and reset should be checked within a single played level, so each test boots and plays less.

Today Enter in the Kami tests boots to Home, claims the daily gift, finds the Kami item through Boot.GameItem, invokes its button's onClick, runs one frame, and then taps "btnVideo" on the UnLockGameView it expects to be shown. The other game suites are moving to one shared step for this, Boot.Enter with the home view, the game type and the pop-up button, so I replace those three lines with that call passing "btnVideo". Getting into the game is then described in one place for every suite, and any change to the pop-up only needs fixing once.

The two tests that move to the next level still press the result screen's "nextBtn" by pulling the Button out with Boot.Field and invoking onClick. The HUD is already driven through Boot.Tap, so I use Boot.Tap on the result view for "nextBtn" as well. Whatever extra Boot.Tap does beyond invoking the click probably deserves a look, but the assertions after it stay as they are: one completed level counted and the next board read through Board.

The larger change is the TwoSteps helper. It exists only so that ResetPutsTheLevelsColorsBackAndClearsTheSteps and UndoTakesTheLastStepBack can share an opening: enter, skip the guide with "btnSkip", paint the right half in the palette's third color and the left half in its fourth. Each test pays for a full boot and the same play just to check one button. I could keep the helper and leave both tests as they are, but a level supports undo followed by reset, so one test can check both. I inline the opening into a single test with a comment saying what it leaves on the board, and drop TwoSteps.

The order matters. Undo comes first, while there are two steps: the undo button's GameObject must be active, and afterwards the colors must equal Halves(game, 0, 2) with a single step left. Reset comes next, from that one-step state, and must give back Halves(game, 0, 1) with no steps. Reset is now exercised after an undo rather than straight after two steps. That still pins down that it restores the level's own colors and clears the steps, and it also covers the two working together. The test's name changes to describe both behaviors.